The combined tag strip in the new-website wizard must build and behave as before now that the item-state flags (None, Hover, Selected) are being unified into one shared type for all the skinned header and selection controls. Today this control reaches for the state through a nested, control-specific location, and it calls the case-insensitive string comparison helper as an extension method, a call form that no longer resolves cleanly. The goal is for the control to compile against the shared state type and to keep its current hover, selection and case-insensitive tag-name matching unchanged.

Right now the tag control tracks each TagItemWrapper's visual state with flags qualified as BackendViewInfos.ItemState. The SelectedTag getter and GetSelectedTag look for the first wrapper whose State has the Selected flag. The private setter sets each tag to Selected or None, depending on whether its TagName matches the value case-insensitively. Mouse move adds Hover on the hit tag and clears it on the others. Mouse leave clears Hover everywhere. A click sets Selected on the hit tag and clears it elsewhere. It then compares the old selected path with the new one and repaints only if they differ.

I am making this change because the item-state enum is being consolidated into a single shared type. The image-selection code is moving from a Hovered member to Hover, and the child-tab header's new hit-test controller already uses ItemState.Hover and ItemState.Selected unqualified. If this control keeps the BackendViewInfos qualifier, it would point at a type that is probably going away or no longer matches. So every reference here should use the unqualified ItemState, with the namespace imports supplying it. I still need to check that this file's usings bring in the shared type, and that no other ItemState is in scope to make the name ambiguous.

The string comparison has a related problem. The setter and the click handler call EqualsNoCase as an extension on a string. Other files in the same sweep call ZlpExtensions.EqualsNoCase explicitly, for example in the font check and the notify bar's hide logic. That suggests the extension form is now ambiguous, probably because more than one imported static class offers an EqualsNoCase for strings. I could remove or alias one of the conflicting usings, but that is fragile and affects other calls in the file. Calling the ZlpExtensions method statically settles which one is meant, at each call site, without touching imports. I will do the same in both places here so the file is consistent.

On behaviour, the flag values must keep the same meaning. HasFlag(Selected), the |= and &= ~ operations on Hover and Selected, and the None used when tags are built should all work unchanged, as long as the shared enum is still a flags enum with those members. One side effect stays exactly as it is: the setter assigns Selected or None outright, which also drops any Hover bit. For nulls, the extension form already tolerated a null receiver, because extensions are static calls. The static form passes the same arguments in the same order. So null TagName, a null value, or a null SelectedTag when nothing is selected are handled exactly as the helper handled them before.

Elsewhere, the other ItemState users need the same requalification, including the plus-button state in the image selection header, which is moving to Hover. Any remaining extension-style EqualsNoCase calls in the project probably need the explicit form too. Whether the old nested enum can then be deleted is worth a search once all of this compiles.

A test should check four things. Setting the selected tag by a name with different casing marks exactly one wrapper Selected and the rest None. Hover follows the hit tag and is cleared on mouse leave. Clicking a different tag moves Selected to it and fires a repaint. Clicking a tag whose path matches the current selection case-insensitively does not trigger the invalidate branch.